Tournaments between bots are unreliable. If one bot's game throws, the error is logged but the tournament never finishes, so the trainer hangs. With several cores the scores and the completed-game count come out wrong: scores that should cancel out do not sum to zero, and the count falls short of the total. The bots' one-ply lookahead also seems to pick the wrong moves. Loading saved bots from a directory fails anywhere the path separator is not a backslash. I want tournaments to always end, give consistent results, and load bots on any platform.

Today each worker thread in the tournament plays its game through game_proc and stores the result in its own Bot.LastGEs slot. It then adds to wp.last_score and bp.last_score and increments Bot.GamesCompleted with no locking, even though a comment admits that threads can update them at the same time. These are shared read-modify-write operations, so updates get lost. I will wrap them in lock(tpaw), the lock the thread already uses for shared state. LastGEs[gid] can stay outside the lock because each thread has its own index. The worker lambda removes its thread from extra_threads only on success, so a thrown exception leaves it in the list and the loop that sleeps until Count is 0 never ends. Moving the removal into a finally block fixes the hang. The List is also mutated from several threads at once, so both the Add and the Remove should lock on the list. The polling loop only reads Count, and that is probably acceptable.

In the search, the branch that starts from NegativeInfinity, which looks like the maximizing one, is taken when lvl % 2 == 1. Going by the comment that level 1 is this bot's own move, the maximizing and minimizing levels probably look swapped. If so, the bot assumes the opponent helps it. Flipping the condition to even levels fixes that. The leaf check against max_move_search_lvl stays first. InitFrom builds the path with a literal backslash, and Path.Combine makes it portable. I will also add a delegate type for the game function signature.

Tests should cover four things. One generation should finish with GamesCompleted equal to TotalGames and the players' scores summing to 0. A tournament that includes a bot with a null brain should finish within a bound and log a NullReferenceException. InitFrom should load saved bots from a Bots subdirectory. Bot state is static, so those tests must not run in parallel.